The fluent setup helper used when configuring the fixed enum pickers (invoice types, cash transaction types, payment types, measure units, login locations, bind address, waka types and waka object types) is named as if it cleared a "before search" action. What it actually does is turn off the cache refresh before a search, and a comment in its body has to warn readers that the name is wrong. That misleads anyone reading these setup chains. The helper's name should say what it does, with no change in behaviour for any picker.

Each fixed-list branch in this file starts with a chain on `tek`: `fn_ilk_ayar<T>(title)`, then sometimes `set_canMarkAll()` and `set_isHepsiYasaklanabilir()`, and at the end `set_aksiyonBeforeAramaToNull()`. In `neAraniyorDesc`, that last method only sets `doRefreshCacheBeforeArama = false` and returns `this`. It carries a comment that says, in effect, "despite the method name, this turns off the cache refresh before a search." So the name points to an action being set to null, while the body changes a flag. A reader who skims these chains would expect some delegate to be cleared and would not see that it is about caching.

This is a naming fix and nothing more. I am renaming the method to `set_noCacheRefreshBeforeArama`, which names the flag it clears. Once the name states the behaviour, the apologetic comment has no job left, so I am dropping it. The body stays the same: it sets `doRefreshCacheBeforeArama` to false and returns the descriptor so the chain can go on. I am doing the same kind of cleanup in the number-to-words code. There, a variable called `tens` actually holds the units digit and one called `hundreds` holds the last two digits, so I am renaming them to `units` and `lastTwoDigits` and trimming the "despite its name" wording from the comment. The pattern is the same in both places: when a comment has to correct the identifier, fix the identifier.

Every call site in this file has to move to the new name. That covers `enFatTipi`, `enKasIslTipi`, `enFatTipi_Odemenin`, `enOlcuTipleri`, `_enAcilabilenYerler`, the `string` bind-address entry, `enWakaTipi`, and the shared branch for `xSluj_waka_obje_tipleri` and `xSluj_waka_obje_tipleri_gyzykly`. The chains differ: the measure-unit branch has no `set_isHepsiYasaklanabilir()`, and the bind-address branch has neither that nor `set_canMarkAll()`. Only the final call changes in each, so each chain keeps its current shape. The method is private, so the callers are probably limited to code that can reach it. I still want a project-wide search for the old name, so nothing is left behind that would break the build.

Each of these branches also sets `tek.doRefreshCacheBeforeArama = false;` directly, a few lines after the chain. With the new name that line plainly duplicates what the helper just did. Removing those assignments is tempting, but it is a separate cleanup with its own review cost. Doing it here would turn a pure rename into something that touches the setup sequence. I am leaving those lines as they are; the result is the same false value either way.

Behaviour should not change at all. The only risk is a missed reference, and the compiler will catch that because the old name no longer exists. I am not adding an overload or alias under the old name: the method is private, and keeping the misleading name around would defeat the purpose. The first branch's comment already says fixed enum lists "need no cache refresh," and that now reads naturally next to the new method name.

For tests, a clean build is the main check. Beyond that, the useful thing to pin down is that each of the listed kinds ends up with `doRefreshCacheBeforeArama` false and `IsAlwaysConstantRowCount` true after setup. That would catch a later edit that drops the helper or the direct assignment. For the number-to-words rename, a small test on values like 47 and 347 producing "forty seven" and the composed hundreds form would confirm the variable renames changed nothing.